Calling Disable or DisableCommunication while an enable run is still active behaves differently from calling them when no enable is running. The disable is finished elsewhere, so the callback may fire on another thread and at an unpredictable time. Both calls should always cancel any running enable, set the comm state to 0 and invoke the callback on the caller's thread. Callers then get one predictable completion path.

Right now both Disable and DisableCommunication branch on enable_busy. When it is 0 they call EngAPI.set_engine_comm_state(0) and the callback inline. When it is 1 they call CancelEnable() and then start_disable_thread(), which finishes the disable on its own thread. The doc comment only promises caller-thread delivery for the idle case. That split is the problem: the same call can complete synchronously or asynchronously depending on timing. I will keep the CancelEnable() step, drop the hand-off to a disable thread, and let both paths fall through to the same state-0 and callback code. I will also update the doc comments to match.

The risk is ordering. I still need to check whether CancelEnable() waits for the enable thread to stop. If it does not, that thread could report success after we have set state 0. The enable side changes with this. A stopped run forces cmd_ret to -1. dshcallback_x only fires for callback_style_x == 1 on failure. callback_x(-1) in callback_enable is limited to style 0, so a cancelled enable reports failure once. start_disable_thread may become unused; that needs a look. A test should start an enable, call each disable variant mid-run, and assert three things: the disable callback runs on the calling thread, the state ends at 0, and the enable callback reports -1 exactly once.